The calendar editing window builds a copy of a Calendar in two places: once when the dialog opens, so that cancelling leaves the caller's calendar untouched, and once when saving, so that only days with a holiday type are sent to the service. Each place lists every Calendar field by hand. If a field is added to Calendar, or one copy is edited and the other is not, the two can quietly drift apart and a field can get lost. I want one shared way of copying a calendar's fields with a chosen set of days, and no change in behaviour.

At the moment the constructor, when given a calendar, creates a new Calendar with an initializer. Its CalendarDays hold fresh CalendarDay objects that carry only HolidayTypeID and Date. It also copies CalendarID, CalendarName, CalendarYear, OrganizationID, Weekends and WorkgroupCount. The save handler builds a second Calendar from Year.Calendar with the same six scalar fields. Its days are the existing CalendarDay instances filtered on HolidayTypeID.HasValue. It then calls either the insert or the EditCalendarAsync path depending on CalendarID. The two initializers differ only in where the days come from, so everything else is duplicated field by field.

I'll add a private static helper that takes the source Calendar and an IEnumerable<CalendarDay>. It wraps the days in a new ObservableCollection and copies the six scalar fields. Each call site keeps its own days expression. The constructor still projects to new CalendarDay objects, because the cancel-safe copy needs that. The save path still passes the filtered originals. A copy method on Calendar itself would also be an option, but Calendar is probably a generated service proxy type, and editing it could be overwritten. A helper with no parameter for the days would not fit either, because the two callers want different day sets. Passing the days in keeps the decision with each caller.

The order of evaluation needs care. The days enumerable is still evaluated eagerly inside the ObservableCollection constructor, as it is today, so nothing lazy leaks into the service call. The save path still hands the service the same CalendarDay instances it sent before, not copies, so any later mutation behaves as it does now. An empty or fully untyped day list simply gives an empty collection. The helper needs System.Collections.Generic for IEnumerable. That using probably already exists, but I should check. No other file needs to change.

A test should check that the copy made in the constructor shares no CalendarDay instances with the source and that all six fields match the source. Changing a day in the copy must leave the original unchanged. The calendar passed to insert or edit should contain exactly the days with a HolidayTypeID and should carry the same CalendarID, name, year, organization, weekends and workgroup count.